The warp transition code in Warpkai is harder to read than it needs to be. It asks the CinemachineBrain for a component it already is. The saved camera damping values are stored in locals with opaque names, x_a and y_a. This is part of a small readability cleanup across scripts. Behaviour must stay exactly the same: damping is captured before the fade and restored afterwards.

The coroutine finds the MainCamera-tagged object and takes its CinemachineBrain into cmBrain. It then calls GetComponent<CinemachineBrain>() on cmBrain again just to read ActiveVirtualCamera. That second lookup returns the same component, so reading ActiveVirtualCamera straight from cmBrain does the same thing without the extra lookup.

The framing transposer's m_XDamping and m_YDamping are saved into x_a and y_a. After the fade-in, with ontransition cleared and Time.timeScale back at 1, they are written back. Renaming the locals to x_damping and y_damping makes that save-and-restore pairing obvious. Both the capture and the restore have to be renamed together, or the code won't compile.

I'm leaving the Debug.Log calls and the rest of the flow alone, since this is naming only. A test, or a quick manual warp, should confirm the active virtual camera is still resolved and that both damping values after the transition equal what they were before it.